In the tutorial scene, a script command that has no user registration, no message and no support drawing stalls the tutorial. The same command is rechecked every frame forever. The tutorial should move on to the next command so the script can continue.

In the SCRIPT_CHECK handling of TutorialScene, the code picks a follow-up state by priority. IsCommandUserRegist leads to USER_REGIST_START, a message comes next, and a non-null result from GetSupportDrawing leads to SUPPORT_DRAWING_START. When none of these apply, m_eState is never assigned, so the scene stays in SCRIPT_CHECK. The existing comment describes this: the same command is checked again each frame. Since nothing about that command changes, a command with none of the three parts hangs the tutorial.

The fix is to give the final branch, where m_CommandSupportDrawing is null, a transition to SCRIPT_CHECK_START. That is probably the state that advances to the next command, and I still need to confirm it does. I'll update the comment to match. A test should feed in a command with none of the three parts and check that the following command is processed instead of the state staying at SCRIPT_CHECK. I also want to check how the end of the script is handled, so that moving forward there does not loop or run past the list.